Payouts for bets currently go wrong in two ways. A stored bet never records which match it was placed on, so when a result is paid out every saved bet is checked against that one match, and a bet on another game whose team name happens to match can be paid. A draw is also treated as a win for team 2, so team 2 backers collect double on a tied game. Each bet should pay out only against its own match, a draw should pay no one, and the saved bets should still be written back once the payout is done.

When the user picks a match in `list`, the handler works out `selectedid` from `list.SelectedIndex` as a local variable. It uses that index to fill `gameListBox` and then discards it. The bet button builds a `SavedBet` with only `betTeam` and `betAmount`, so `gameID` stays at its default. The payout loop shows `gameID` in its message box, but it never compares it with `packedValues.match.id`. Every bet in `user.savedbets` is judged against whichever match is being settled. The team 2 branch is simply the negation of `IsTeam1Winner`, and its doc comment says a draw counts as team 2 winning, so a tie pays team 2 backers 2x.

I will make `selectedid` a field so the bet handler can read the match that is on screen and store `Program.matches.matchinfo[selectedid].id` in `savedBet.gameID`. This relies on `list` and `matchinfo` keeping the same order, which the existing comment already requires. I could re-read `list.SelectedIndex` when the bet button is clicked, but the selection can change after the teams are loaded. The field keeps the index of the match whose teams were actually shown. In the payout loop, any bet whose `gameID` differs from the current match id is skipped. The team 2 branch will require team2's parsed score to be strictly greater than team1's, so a draw falls through both branches. The doc line about draws goes.

The `Clear`, the JSON write to `path` and `UpdateListBox` currently sit inside the block that encloses the loop. I will move them after that block closes, so they run once the loop is finished. I should check what that enclosing block is, because it probably decides when the file gets saved. Tests should cover three cases: a bet placed on one match and settled on another pays nothing, a draw pays neither team, and a winning bet on the right match adds twice the stake. They should also check that the saved `users.json` has no bets left afterwards.